The skeleton filter launch in launchFilter copies its settings into local variables with misleading names, so `seuil` ends up in one called firstInvert. The code should pass the current settings straight to the filter, with the filter's behaviour left exactly as it is.

Right now launchFilter copies `seuil` into firstInvert, `invertCB.Checked` into firstbo, `compo` into firstInt and `epaisseur` into firstInt2. It passes those to the FiltreSkeleton constructor together with the two colours and the VCB/HCB flags. The names are wrong or say nothing: the threshold sits in a variable called "invert". Each local is read only once, right away, so the copies add nothing. I'll pass the fields and the checkbox state straight into the constructor, keeping the same argument order so the filter gets identical values.

Renaming the locals would also work, but there is no reason to keep them at all. This is the same kind of cleanup as renaming the unclear `hack` variable to storeDir in the texture loader. A test should check that a filter built after the change gets the same threshold, invert flag, component and thickness as before, and that the output image does not change.